Player-tweak choices saved in the settings do not take effect in a new game until the player opens the player tweaks window (F4). A health freeze or a kept-on effect such as sunblock stays inactive until then, so a frozen player can take damage and the protection is missing. The spawn menu also probably depends on the same startup work, so pressing T may show an empty menu if the tweaks window was never opened. Saved freezes and kept-on effects should apply from the start of every run, and T should show a filled spawn menu straight away.

At present PlayerTweaksPanel.Awake only finds child transforms and sets up the stat entries. The stat sliders, underwater visibility and the positive status effects are wired inside Update, on the first frame that finds a world, a local player and statistics. Update only runs while the panel is active, so nothing is restored until the window is open. PlayerTweaksEvent does its toggle setup in Start, which also waits for the object to be active. The startup coroutine waits until FindObjectsOfType returns at least one PlayerTweaksEvent, and that call skips inactive objects. With the window closed, that wait probably never ends, and whatever comes after it, probably including the spawn menu setup, never runs.

I plan to move the stat wiring, InitializeUnderwater and InitializePositiveStatusEffect into Awake, which runs while the window is still open at setup. PlayerTweaksPanel will call a public InitializeToggle on each PlayerTweaksEvent as it adds the component, so the toggle listener exists before Init restores the toggle. The coroutine will then collect the events from Container with GetComponentsInChildren(true) and call Init on each, and will no longer wait for them to appear. I prefer this to opening the window off-screen or keeping a polling wait, because both hide the ordering problem. InitializePositiveStatusEffect also has to set the static PlayerTweaks flags that apply each effect, not only the toggle's isOn. Otherwise sunblock shows as on but is never applied.

There are several edge cases. In Init the toggle is currently set before the slider, so the freeze listener captures the stale slider value. I will set the slider from the live stat first and then the toggle, searching with GetComponentInChildren(true) because the window is closed by then. Because the event components now exist from setup, their Update also runs in the main menu, so it has to return early while DeveloperMode.Instance or its Player is null. The static PlayerTweaks flags carry over between tests, so the test setup must reset SunBlock, SharkRepellent and BreathBoost.

The test should cover both runs in one sequence. In the first run it freezes health at 40 and checks that damage leaves it there. It also changes walk speed and gravity, switches on sunblock, cures poison, closes the window and checks the saved walk speed. After Restart, without opening the window, it checks that damage leaves health at 1, that sunblock is active, and that pressing T shows spawn menu content.